The network battle code is cluttered with explicit casts on values that already have the type they are being cast to, such as the cell count, dictionary lookups of NPC, and player or team indices. These casts add noise and hide the real types. Please remove them while keeping behaviour unchanged.

In NPCManager the loop over data.Cells casts Cells.Count to int, and Count is probably already an int. The HP handler casts the value from _teamNPCIDDic to NPC, and that dictionary probably already holds NPC values. The related battle-stage and team-model code casts msg.player.index, msg.Self.index, player.index and obj.battlepos to int before passing them to AddPlayer, SetMyTeamID or teamID. If those fields are typed as int, which I still need to check in the message definitions, every one of these casts does nothing. I will drop them all together so the same pattern does not survive in one file and vanish from another.

Removing a cast cannot change behaviour when the types already match. If a field turns out to be a wider or unsigned type, the build fails loudly instead of behaving differently at runtime, so the compiler is the real check here. I leave the deliberate (uint) cast on TemplateId in place. A regression test should load a 3v3 match and confirm that team IDs, cell decoding and damage still behave as before.